The bit-register control is hard to read. In the label-drawing routine, the two fonts have names that say nothing about their use: one draws the mask character over disabled bits and the other draws the bit labels. The eight checkbox handlers wrap each plain hex constant in a runtime byte conversion that adds nothing. This belongs to a wider readability pass across the project, so that the next person working on register masks or labels can follow the code. Behaviour, layout, font sizes and bit values must all stay exactly the same.

The label-painting routine builds two Tahoma bold fonts. One is 12 pt and is called cantFont. The other is 7 pt and is called value_font. For each of the eight bits, if the matching bit of Register_Mask is set, the routine disables the checkbox and draws _MASK_CHAR in the 12 pt font. Otherwise it fills the column with the mask colour and draws that bit's _Dn_BIT_LABEL in the 7 pt font. The names work against the reader. "cant" only hints that the bit cannot be edited. "value_font" never draws a value; it draws the bit labels.

I'll rename them to mask_font and label_font, which name what each one draws. I considered pulling the per-bit blocks into a loop, since they differ only in bit, checkbox, x offset and column width. The D7 column is irregular, though: it is 50 px wide against 30 for the middle bits, and D0's is 42. Folding them into a table is a bigger change than this cleanup calls for. The font sizes, styles, brushes and coordinates stay exactly as they are, so the rendering is identical.

Each checkbox handler sets or clears one bit of Register_Value. It ORs in the bit (0x80 down to 0x01) or ANDs with its complement (0x7F, 0xBF, 0xDF, 0xEF, 0xF7, 0xFB, 0xFD, 0xFE), and each constant is wrapped in Convert.ToByte. That is a method call on a value that is already a compile-time constant. It suggests the conversion matters when it does not. I'll write the literals directly. Every constant lies between 0x01 and 0xFE, so it fits in a byte. Register_Value is probably a byte property, and C#'s compound-assignment rule then accepts a constant operand that converts implicitly to the target type. The result is the same byte as before. The compound assignment still goes through the property getter and setter, so whatever the setter does, which the comments say includes refreshing the checkboxes and the hex label, still happens. The changed event is still raised after the value is updated. I still need to confirm the declared type of Register_Value compiles cleanly with the bare literals.

This is part of the same pass elsewhere in the solution. The OTP binary form is replacing Convert.ToByte("E0", 16)-style string parsing with named register address constants and plain hex masks. The sequencer plot is renaming yl and yu to y_ON and y_OFF, the unit strings to unit_ms, unit_us and unit_V, and a grid loop variable from Ypnt to Xpnt, because it is an x coordinate. Any other place that still uses Convert.ToByte on literals or vague local names probably deserves a look, but I won't go beyond renames and equivalent constant forms here.

There are no real edge cases, because nothing observable changes. The one risk is a typo in a complement constant, which would quietly corrupt a neighbouring bit. I'll check each mask against its bit: 0x80 pairs with 0x7F, 0x40 with 0xBF, 0x20 with 0xDF, 0x10 with 0xEF, 0x08 with 0xF7, 0x04 with 0xFB, 0x02 with 0xFD and 0x01 with 0xFE.

A test should pin down the handler arithmetic. The code comments give the expected cases: checking D7 on 0x05 gives 0x85, unchecking D6 on 0xFF gives 0xBF, and unchecking D0 on 0x81 gives 0x80. For every bit, setting and then clearing from 0x00 and from 0xFF should touch only that bit and should fire the matching Dn_Changed event once. For the drawing side, a masked bit should leave its checkbox disabled and an unmasked bit should leave it enabled. A bitmap comparison before and after, with a mixed mask such as 0xEA, would confirm that the renamed fonts still draw the same output.